The /licencias page doesn't credit several third-party packages the app now ships: PKCS#11 signing, the teleconsulta SignalR client, Velopack, Whisper.net and NAudio.WinMM. Every shipped package should be listed with its licence, attribution and the full licence text, so redistribution terms are met.

The notices list in ThirdPartyNotices drives the Licencias page, and it stops short of the packages that came in for token signing, teleconsulta, the Windows installer and voice dictation. I'm adding entries for each, with version, licence id, author, project link, a short Spanish "Use" line, LicenseUrl and an Attribution copyright line. @microsoft/signalr also gets a note that only signalr.min.js is shipped, unchanged. Pkcs11Interop is Apache-2.0, and every other entry I'm touching is MIT. That means LicenseTexts probably needs an Apache-2.0 body if it lacks one, which I still need to check.

The test should pin two things. First, rendering Licencias shows each new name in the ".lc-name b" elements. I assert that as a subset so later additions don't break it. Second, for every Package notice, LicenseTexts contains an entry whose Id matches the notice's License. That catches any future package whose licence text is missing, not just these five.